The data-access classes, dQuestionMapping among them, still raise their errors through the old VSTLError helper. The project's error handling is moving to LANVOVEXError, so these classes need to wrap and rethrow exceptions through it. That keeps error reporting consistent across the application and ends the reliance on the old helper.

In dQuestionMapping, each of GetRecord, InsertUpdateRecord, GetAutoNo and GetList wraps its work in Try/Catch. The catch does Throw VSTLError(ex, "<method name>", gModuleName, True). The data work (OpenDataTable, UpdateDataTable, reading "Auto" from the first row) is fine. The only problem is which helper builds the exception. The same pattern appears in dQuestionMaster, dInspectionTrn, dInspectionAllocation, dInspAuditLog, dClientFollowUpMst and dCashWithdrawalRequest, so this class is one of many being moved to LANVOVEXError.

I want a plain name swap that keeps the same four arguments: the exception, the method name string, gModuleName and True. That keeps the call sites uniform and the context strings unchanged. Reworking the catch blocks or adding shared handling would widen the change for no gain. I still need to confirm that LANVOVEXError has a compatible signature and returns an exception type that Throw accepts. I also need a project-wide search for any other VSTLError callers. A quick test is to force a failure, for example a bad query in GetList, and check that the thrown error carries "GetList" and the module name.